In the vertical CAGR area component, the arrow's horizontal offset is taken from the wrong area points. Edge points are picked by comparing X against the arrow's top and bottom ends instead of Y, so the arrow can be pushed to the wrong place or overlap the stacked area.

AreaCagrVerticalComponent gathers the rightmost area points in rightmostx and hands a subset to CagrArrangeModule.VerticalCalculatePushupPoint together with topPoint and bottomPoint. The aim is to push the arrow horizontally past the area edges that lie within the arrow's vertical span. The filter compares each point's X with topPoint.X and bottomPoint.X, though. For a vertical arrow the top and bottom ends probably share nearly the same X, so this range is close to empty or wrong. The result is either no offset at all or one based on unrelated points. The comment repeats the same mistake.

I'll change the filter to compare Y against topPoint.Y and bottomPoint.Y, and fix the comment to say Y. The bounds stay inclusive. The check assumes topPoint.Y is at most bottomPoint.Y, which holds if Y grows downward. That assumption still needs confirming against how topPoint and bottomPoint are derived. A test should use area points both inside and outside the vertical span and check that xOffset clears only the inside ones. It should also cover the case where no points fall in range.